The page that loads the cached deployment dataset ensures the user profile is loaded in two separate places: once when the cache entry is missing and once when it holds no package rows. The duplicate checks are easy to let drift apart. I want that requirement stated once, ahead of the refill, with the current behaviour kept.

Right now the dataset comes from Cache under the key from DWUtils.GetDSTitle for the deploy ID. If it is null, the code calls FetchValues when UserObj is null, then PkgObj.FillDataSet using UserObj.StartPage. If it exists but its "Packages" table has zero rows, the same null check and FetchValues call come first, then the same FillDataSet call. Both paths need UserObj for StartPage, so the check is identical in both places.

I'll move it into one condition ahead of the existing branches: UserObj is null and the dataset is either null or has no package rows. The null test must come before the Rows.Count test so short-circuiting never touches Tables on a null dataset. FetchValues then runs under exactly the same conditions as before, and the branches below stay as they are. Tests should cover a missing cache entry, an entry with an empty Packages table, and a populated entry. FetchValues should run only in the first two, and only when UserObj is null.